In the Grasshopper component that creates uniform distributed loads on beams, the local variables in the two output paths have opaque names such as bmqcu, bmuqcu and ldqcu. They say nothing about what they hold, which makes the code hard to read and review whenever someone touches the load-allocation logic. I want these locals renamed so the code plainly reads as "the structural loads created" and "their Grasshopper wrappers". The component must behave exactly as it does now: the same loads, the same recorded IDs and the same outputs.

The solve method has two places that produce output. In the member-list path, allocateLoadBeamUDL returns a List<StructLoad>. The code then builds a List<GH_StructLoad> of matching capacity. For each load it adds the load's ID to mExistData, so that ClearData can remove these loads on the next solve, and it wraps the load in a GH_StructLoad before setting the list on output 0. In the single-beam path, when host is a valid GH_StructBeam, the overload that takes an extra empty string returns one StructLoad. Its ID is recorded and it is output as a one-element list. The only problem is naming. bmqcu and bmuqcu differ by one letter yet hold different types, which invites mix-ups, and ldqcu is just as unclear.

I'll rename them to loads, ghLoads and load. The paired names make the wrapper relationship obvious. I considered a broader cleanup, such as pulling the repeated cast of lc.Value and the cs ? LOCAL : GLOBAL expression into locals, or unifying the two branches. I'm leaving those alone so the change stays a pure rename with no risk to behaviour. I'm also keeping the existing comment about ClearData, since it still explains why IDs are recorded.

The renamed identifiers are all scoped to their own blocks, so there are no collisions. The name loads doesn't shadow anything I can see in this part of the method, but a quick compile will confirm it. No other code needs to change. A regression check should confirm that both paths still emit the same number of GH_StructLoad items with the same IDs, and that those IDs land in mExistData so a second solve clears the earlier loads.